In the auditing code that pairs old and new collection values, the filtered list of old values has the unclear name `oldValuesList1`. Readers cannot tell how it differs from `oldValuesList`. It should get a descriptive name so the pairing logic is easier to follow, with no change in behavior.

Right now the method builds `oldValuesList1` by dropping every item in `deletedItems` from `oldValuesList`. It then walks that list side by side with `newValuesList`, up to the shorter of the two counts. When `areEqual` reports a difference, it adds the old/new pair as a tuple. The trailing "1" suggests a second copy, not the thing it really is, which is the old values still left after deletions. A reader has to go back to the `Where` clause to work that out. I'll rename it to `remainingOldValues`, which says what it holds.

This is purely a rename. The filter, the loop bounds, the indexing and the comparison all stay the same, and the existing comment still fits. The variable is local, so the only places to update are its definition, the loop condition and the indexed read. Existing tests should pass unchanged. No new test is needed, because behavior does not change.